Printing a check fails with a null reference when the check has no session attached. This happens, for example, when a check is reprinted or printed outside a live ordering session. The check-building code assumes a session is always present. It also assumes a location is present when guest delivery info is included. We want these checks to print anyway. Where a session is missing, its contributions should simply be left out: the customer, the deposit line, session order taxes and forgiven taxes, and delivery info. Missing a location should default to masking member info rather than crashing.

The check-building method in the print-management code dereferences `session` in several places without a guard. It does so to pick the customer via `session.Customers.GetSelectedOrFirst`, to add the synthetic deposit payment when `session.DepositPaymentTotal` is nonzero, and to add `session.Order.OrderItems` tax to `TotalTaxes` in the non-suspense branch. It also adds forgiven tax when `printOptions.IncludeBalanceDue`, and passes `session.SessionId` into `GetGrossSaleAmount`. Only the delivery-information block already checks `session != null`, which suggests a null session is an expected input that the rest of the method never planned for. Inside that guarded block, `location.LocationId` is read with no guard, even though other code earlier in the method checks `location != null`.

I could return early when the session is null, or build a default empty session object. An early return would drop everything computed from the check itself, such as items, payments and totals from `c`. A fake session would hide the real state and could invent a customer. So I guard each session-dependent step. When a session is missing, that step adds nothing. The customer stays unset, no deposit line is added, and taxes come only from `c` or the suspense-list amount. For the gross sale amount I pass `Guid.Empty` as the session id. I still need to check what `GetGrossSaleAmount` does with an empty id; probably it just finds nothing session-specific.

For masking, a null location should mask member info. Treating the unknown setting as the more cautious choice seems right, so the argument becomes `location == null || MaskMemberInfoOnReceipt(...)`.

Edge cases follow from the rest of the method. With no session, the expected-total comparison and the balance due should still agree, because the deposit is consistently absent. With a session, behaviour must stay as it is today. Tests should print a check with a null session and confirm there is no exception, no deposit payment, a null customer, and taxes equal to the check's own values. A further test should include guest info with a session but a null location and assert that delivery info is masked. A regression test should cover a normal session with a deposit.